The class holding our translated UI strings is called simply `Labels`. That generic name is hard to tell apart from other label-related types, and it probably gets in the way when a file also imports another namespace such as `Balancing`. I want that class to have a distinct, unambiguous name, with every use across the forms updated to match. Nothing the user sees should change: the message boxes for deleting categories, author-name checks, duplicate ingredients and searches that find nothing must show the same localized text, titles and buttons as today.

In this form, most user-facing messages come from the static `Labels` class. Examples are `YouCanNotDeleteStandardIngredients` when a selected row's `Ingredient2` has a `DBID` of zero or more, `CategoryAlreadyExists` inside the new-category prompt loop, and `YouMustDeleteAllIngredientsBeforeDeletingCategory`. Other uses are `DeleteCategory` and `Delete` in the confirmation dialog, `PleaseEnterAuthorName`, `IngredientAlreadyExists`, `IngredientUsernameNoMatch`, `IngredientIsNotInDatabase`, and `NotFound` in the search. The input prompt for a new category also uses `Labels.Name` as its caption. The surrounding logic is sound. The problem is only the name of the type these strings come from.

The name `Labels` is so generic that it invites collisions. Another file in this batch starts importing `Balancing` next to `Localization`. If that namespace, or any other in scope, exposes something called `Labels`, every unqualified reference becomes ambiguous and the build fails. I haven't confirmed what `Balancing` contains, so the collision is probably the trigger rather than a certainty. Either way, a name that says what the class is, localized labels, removes the guesswork for readers too.

I could keep the class and add a `using` alias, or write `Localization.Labels` at each call site. An alias has to be repeated in every file that needs it, and it hides the real name. Full qualification clutters dozens of `MessageBox.Show` calls. Renaming the type once to `LocalizedLabels` and updating each reference is mechanical, greppable and leaves no per-file workarounds. The member names stay as they are, so each call site changes only in its prefix.

The edge cases are mostly about completeness. Every reference must move in the same step, or the project will not compile. That includes the ingredient grid's rescale button text and tooltip, the save and close prompts, the update-check dialog, the weight and mix-volume prompts, the tab rename prompt, the export menu items and the HTML/grid header builder. The compiler will catch anything missed, so a clean build is the main completeness check. If `Labels` is backed by a generated resource class, the generator settings or resource file name may need to change with it, and that still needs a look. Text built by concatenation, such as `DeleteCategory` plus the two `StringTable` fragments around `comboboxCategory.Text`, must keep the same order. The confirmation dialog must keep `MessageBoxButtons.YesNo` with `Button2` as the default.

The same `Form1` partial files also declare a private `SendMessage` P/Invoke, and there is one in each of two partial files. I'm dropping those declarations while I'm in these files. Before I do, I need to check whether any code in `Form1` still calls `SendMessage`. If something does, one declaration has to remain somewhere in the partial class, or that call has to go too. I also need to confirm whether `DllImport` is still used once the declaration is gone.

Testing should confirm that the project builds and that the renamed class resolves to the same localized resources. In each language I should see identical text for the representative cases. These are deleting a standard ingredient, adding a duplicate category (comparison ignores case, and the prompt repeats), deleting a non-empty category, publishing without an author name or under another user's name, and a search with no results. A quick check that the rescale button cell still shows its caption and tooltip would cover the grid path in `Form1`.